Alert calls across the UI pass raw numeric error ids such as 99999, 30002, 99998, 99995, 100000 and 100001 as strings or via int.ToString(). Nobody can tell what these mean without looking them up, and the same id is written out by hand in several places, so they can drift apart. The mission box also has unclear local and field names, such as a field called `i` and a variable called `PricessSlider`. The alert ids should read by meaning while keeping the same values, and these names should be cleaned up so that behaviour stays exactly the same.

Today the mission box shows an error alert in two places using bare literals. After a download that was aborted, it passes 99999.ToString(). When IsEnoughFreeSpace fails, it passes 30002.ToString(). The user init and loading managers repeat 99999 through a local _ErrId, and the user init manager also uses 30002 for the free-space check. The scene view passes string literals "99998", "100000", "99995" and "100001" for the FB first-login, FB invite, bag bonus and start-game bag alerts. The meaning of each number lives only in whatever table the alert manager looks ids up in. I want every call site to name the error through EM_ErrType instead: NetConnectLost, FreeSpaceNotEnough, FBUserFirstLogin, FBInvite, BagBonus and StartGameBag.

I'm keeping the string argument to F_ShowAlert and converting with ((int)EM_ErrType.X).ToString(). I'm not changing the alert manager's signature to take the enum. That would touch every caller and the lookup side, and it's a bigger change than the cleanup asks for. The key requirement is that each enum member's integer value equals the literal it replaces. If one doesn't match, the alert will quietly show the wrong text or find nothing. So I need to check the EM_ErrType definition against 99999, 30002, 99998, 99995, 100000 and 100001, and add or fix members as needed.

In Confirm_CallBack, the code casts both sides to int before comparing V_getLastAlertRetVal with EM_AlertRetVal.OK. If the property already returns EM_AlertRetVal, comparing the enums directly means the same thing and reads better. That is an assumption, so I'll confirm the property's type before dropping the casts.

The renames are purely local. The field i is only ever incremented in MissionPlayAnim, and it reads like a count of animation plays, so it becomes m_PlayAnimCount. PricessSlider is the elapsed-time fraction 1 - CloseTime/AllTime, so it becomes progress. The 0.7 and 0.9 thresholds and the sprite choices stay as they are. The divide-by-zero when AllTime is 0 is still there; this cleanup doesn't address it. Freeing in IsEnoughFreeSpace becomes freeSpace. In the scene view, ifLogin becomes isRequested and temp becomes vipLv. In the mission group, the animation loop stops at a hardcoded 6, which a comment ties to m_GroupMaxMissionNum. Comparing against that field directly keeps the stop point in step with it. I need to confirm the field really holds the tile count that m_missionBoxScr is indexed by, or the loop could stop early or run past the array.

For verification, the most useful test pins each EM_ErrType member used here to the exact integer it replaces. That guards the one real risk, which is a wrong enum value. A check that the mission group stops animating after m_GroupMaxMissionNum tiles, without going out of range, covers the loop bound. The renames need only a compile and a quick manual look at the alerts: the aborted download, low disk space, and the FB/bag popups.